The order-handling code sets transaction codes like 2000, 2040, 2070 and 2074 as bare numbers in many places across equity, derivative and CDX paths. Nothing says what each number means, and one code could drift from another. These codes should be defined once and used by name everywhere.

In the freeze-response path, objEQ_ORDERS.chkTranscode is set to 2000 before UpdateExchOrdRespForFreeze runs. The nearby comment says the value exists so DB calculations can find the original transcode. The same 2000 shows up in every segment branch of the order-response updates. The cancel paths use 2070, the modify paths use 2040 for chkTranscode, and the CDX modify confirmation uses 2074 for ORD_TRANS_CODE. chkTranscode controls which stored row the generated SQL looks up or updates, so a mistyped number would quietly match the wrong rows. I want named constants on clsConstantsEnums, next to the EnumInternalTranscode values already passed to these calls. I'm not adding new enum members, because chkTranscode and ORD_TRANS_CODE take plain integers.

The constants have to keep exactly the same values, so behaviour doesn't change. Every file that assigns these literals needs the same replacement. I should still search the rest of the project for remaining copies. A test should assert each constant's numeric value and check that the freeze update still sets chkTranscode to 2000.